When the chart builder defaults are opened on a second page while the first page's row is still saving, the second page's row is never saved. The data is lost without any error. Every overlapping save should still happen, one at a time, so that no page's row is dropped.

Right now the save thread increments the static threadCount with Interlocked.Increment. It saves only when the result is exactly 1, then decrements. A call that lands while another save is still running gets 2 or more and skips the SaveTableRow call for its own PR_CBE row. The comment calls this intentional, but it means a second controller instance opened on another page during a slow save loses its row. Because the counter is static, this applies across every instance. The fix is to serialize the saves instead of dropping them. A static lock object around the SaveTableRow call makes overlapping callers wait and then run their own save. That keeps the one-at-a-time guarantee across instances, and the counter goes away entirely.

Blocking a background thread is acceptable here. The code probably assumes the service is not re-entrant, so running the saves in parallel is not an option. The test should use a service whose first save blocks until it is released, and start a second controller for another page during that wait. It should then assert that both rows' CBE_CATEGORY values, 1 and 2, end up saved.